Several features of the tray programmer have no tests: converting an earlier program's ModelData database into the new list, keeping the Clone tab's serial number counter in the database, ordering the report, offering stored pick lists in Options, refusing a duplicate list name, and refusing to save a configuration without a name. The UI test harness is also not reliable enough to cover them. A message box raised by a button click can go unanswered, message text is read inconsistently, and forms stay open from one test to the next. The harness should handle these cases, and the features should be covered.

The harness runs a 50 ms timer. On each tick it walks every open form, skips the hidden ones, and handles what is left. A form whose type is named "MessageBoxForm" has its text recorded into m_Messages and is then closed. Any other form goes to m_Answer. For the recorded text it takes the first child control text longer than two characters, or the form's own Text if there is none. Both AnswerFile and Click call PerformClick directly, inside the tick. Dispose stops the timer, restores the old database path and deletes the temp folder, but it leaves open any forms the tests created.

The tests I want to add depend on validation messages: a duplicate list name, and a configuration saved without a name. In those cases clicking OK shows a message box while the dialog stays open. Because the click happens inside the tick handler, the message box's modal loop runs inside that same tick. The comment I'm adding states the intent: the click should happen after the tick, so the message meets a running timer. I'll queue the click with form.BeginInvoke rather than call it synchronously. Dropping the timer for explicit waits would mean rewriting every existing test, so queuing the click is the smaller change.

With messages and dialogs open at the same time, order matters. Today one pass could record a message and also hand the dialog underneath it to m_Answer in the same tick. I'll snapshot the visible forms and handle message boxes first. Only when no message was found in that tick do the other forms get answered, so a dialog is never driven while a message sits over it. For the recorded text I'll use the message form's Text. That is probably where this message form keeps its message, and the control-scanning heuristic was fragile, but this needs confirming with the new tests.

To click OK once and then Cancel after the refusal message, I'll add a small answerer that remembers it has clicked OK. After that it clicks Cancel, but only once m_Messages is non-empty. Each test can then assert that ShowDialog returns Cancel and that exactly one message was recorded. That pins down the refusal itself and that it produced one message, not several. The duplicate check should use "line 4" against an existing "Line 4", so comparing names without regard to case is part of what is tested.

Several new tests show forms without closing them: a bare form hosting UCClone, FormReport, FormOptions, and FormDatabase. Left open, these would be picked up by the next test's timer and handed to its m_Answer. They may also hold the database, which would block Directory.Delete. So Dispose should dispose every open form before restoring the database path and deleting the folder.

The remaining tests check behaviour directly. For the conversion, I build a ModelData.mdb from the shipped ModelData.sql with one row, answer the file dialog with its path, and run RunConversion(1). I expect "Old 1" to appear in the "New" list with VoltType "DC" and non-empty EEprom_Data. For the clone counter, I set the non-public DBSerialNumber on one UCClone and read it back from a freshly loaded one. Setting 5 should read back as 1000, and setting 1001 should read back as 1001. For the report, I save Cfg1 and Cfg2 with 30 and 10, open it "by Serial Number", and expect the rows in the order Cfg2, Cfg1. For Options, after moving a configuration into list "Line 4", comboBoxDefaultPick should offer "Line 4". Test files need the CrystalDecisions namespaces for the report viewer.